When the key holder shows a newly collected gold, silver or bronze key, it asks the effect factory for the key effect using bare numbers (0, 1, 2). Nothing ties these numbers to the key types, so the effect may not match the key. It also may not build if the factory expects a key type. Each key's effect should be named by its own key type, and the local variable name should be readable.

In the update path, once any of the three key objects is inactive, the code takes `_gc.stage.mainCharacter` into a local named `b`. It returns if that is null. For each inactive key whose type `IsGetKey` reports as collected, it activates the key object and calls `fxFactory.CreateKeyEffect` with the key's position, a hard-coded integer, and 2. The integers stand for gold, silver and bronze only by position. `Character._getKey` already names those three keys. If `CreateKeyEffect` takes that enum, which I still need to check, then only the literal 0 converts to it implicitly and 1 and 2 would not. Even if it takes an int, the enum's underlying values may not be 0, 1 and 2. `IsGetKey` might treat them as flags, for example. Then the numbers would pick the wrong effect.

So I pass `Character._getKey.GOLD`, `SILVER` and `BRONZE` directly, the same values already used in each `IsGetKey` check. I leave the trailing 2 alone, since its meaning does not change here. I rename `b` to `character` for clarity. The activation conditions and the null return stay as they are. I also need to confirm that the parameter type of `CreateKeyEffect` accepts the enum. A test should collect each key on its own and check that its object turns active and that the matching effect appears at that object's position.